The PDF/A level picked in frmPdfA often does not reach the output. frmPdfA lists the levels as 1a, 2a, 3a, 1b, 2b, 3b, 2u, 3u, and the stored index is read as if the order were None, 1a, 1b, 2a and so on. Picking 1a yields no PDF/A at all, and most other picks give the wrong level. The level the user chooses should be the one written to the PDF, and settings the form has already saved should keep meaning what the user picked.

GemBoxPdfConformanceLevel reads objGlobalSettings.intPdfConformanceLevel and maps it to GemBox.Document.PdfConformanceLevel. Today it treats 0 as None and 1 to 8 as 1a, 1b, 2a, 2b, 2u, 3a, 3b, 3u. The index it receives, though, probably comes from frmPdfA, whose list runs 1a, 2a, 3a, 1b, 2b, 3b, 2u, 3u starting at 0. Only index 4, which is 2b in both orders, comes out right. Every other pick is shifted, and index 0 (1a) falls to None.

I plan to fix the mapping rather than reorder the form's list. Values already saved were probably written in the form's order, so changing the form would reinterpret them, while changing the mapping makes them mean what the user chose. Index 0 now maps to 1a, so None needs its own value. I will give it -1, which is the usual "nothing selected" index for a list control, and leave Case Else returning None. The doc comment has to state the 0–7 range and frmPdfA's order, since saved settings depend on it. I still need to check how frmPdfA writes the setting, including what it stores when nothing is selected, and whether any default elsewhere assumes that 0 means None. If one does, it must change to -1, or new users will silently get 1a.

A test should set each index from 0 to 7 and check the matching GemBox level. It should also check that -1 and an out-of-range value such as 8 both give None.